Several of the game's play-through test classes each carry their own private copy of two waits. One waits for the server to have no command running. The other waits for a named popup to reach its ready state and returns the popup's object. The copies are identical, so a fix to the idle condition or to the popup readiness check has to be made in every class, and the copies can drift apart. These waits should live in one place that every test class shares. Test behaviour and timeouts must stay exactly as they are today.

The shop jobs test class has two helpers. A private Idle runs frames until GameServer.instance.executedCommands is empty, with a 10-second limit and the message "no command running". Its comment says this exists because a sync command is refused while another one runs. Its Popup helper looks up the GUIPopupInfo by name and waits up to 10 seconds for GUIPopups to report GUIModuleState.Ready. It then runs 0.2 seconds more and returns the popup component's gameObject. The garage tests, the modes screens tests, the menu actions tests and the misc jobs tests carry the same wait loops, written out again in each class. The misc jobs and menu actions tests name theirs WaitPopup.

The duplication is the whole problem. Every class states the same conditions, the same 10-second limits and the same messages. The shared GameFixture that all of them hold as _game already owns RunUntil and Run, so it is the natural home for these two waits. I'll add Idle and WaitPopup to the fixture with exactly the bodies the classes use now. The idle condition goes through Enumerable.Any on the fully qualified Vellatix.Dirt.GameServer, so the fixture does not depend on the namespace imports each test file happens to have.

I could have put these in a base test class. But the classes already compose the fixture rather than inherit from anything, and every helper they share goes through _game. Putting the waits on the fixture follows that pattern and needs no change to any class declaration.

Some helpers must keep their per-class differences. In this file Popup becomes a thin wrapper: it calls _game.WaitPopup, keeps its own 0.2-second settle run, and returns the object. The modes screens Popup keeps its 0.1-second settle the same way. The modes screens Idle also keeps its leading half-second Run before delegating, because that pause belongs to that class. In the shop tests, the old private Idle is deleted. Its call sites, in the constructor after reaching the main menu and after each purchase, ad claim, refill and bonus claim, now call _game.Idle() directly. The garage tests get the same treatment. The misc jobs and menu actions tests drop their private WaitPopup and call the fixture's method, including the terms-of-use acceptance during login.

For edge cases, the order of operations has to be preserved. The settle run happens after the popup is ready and before the object is returned, as it does today. Nothing about timeouts or failure messages should change. Those messages still read "no command running" and "<popup> shown", so a failure points at the same cause as before. I'll still search the project for any other copy of these loops outside the files I'm touching, so none is left behind.

Testing is mostly the existing suite. Every shop, garage, modes, menu and misc test should pass with no change to its assertions. If any test starts timing out on an idle wait, the new condition is not equivalent to the old one. That would most likely be a different GameServer type being resolved through the full name, and it is worth confirming that this is the same instance the tests used before.